Updating a symbol through the class breaks view model by legend group and class index does not work as callers expect. The indices are ignored: the symbol is applied to whatever class or break happens to be selected in the UI. After a background-symbol update (group -3), later updates keep going to the background symbol. A call that names a group and class should update exactly that class of the current renderer target. A background update should affect only that one call, so scripted and programmatic symbol edits stay predictable.

Today UpdateSymbolAsync sets _backgroundSymbolUpdating to whether groupIndex is -3 on every call and then calls ApplySymbols. ApplySymbols works on the current selection: either _selectedLegendClass or the entries in SelectedClassBreaksCollection. So groupIndex and symbolIndex are never used to pick a target. The flag is only reassigned by the next UpdateSymbolAsync call, so after one background update it stays true and still steers other applies until then. QuerySelectedSymbolXMLs also fetches the whole renderer through GetClassBreaksRenderer on every call before checking the flag first, just to read BackgroundSymbol.

My plan is to resolve the target before applying. For non-negative groups, I take SelectedLayer.LegendGroups filtered to CurrentRendererTarget, then ElementAtOrDefault(groupIndex), then ElementAtOrDefault(symbolIndex) on its LegendClasses. I pass that to ResetSelectedLegendClass, so the existing apply path lands on the named class. I could add a separate apply route keyed by index, but reusing the selected-legend-class path keeps one write path. Negative groups reset the selection to null, so -3 still runs with the background flag set. I put the apply in try/finally so the flag clears even if it throws. Because the flag now only lives for the length of that one call, I drop the background branch and the extra renderer fetch from QuerySelectedSymbolXMLs. I still need to check that nothing else depends on that branch, for example during the -3 apply. In initialization I rely on ClearClassBreaks(true) alone instead of also clearing SelectedClassBreaksCollection and SelectedClassBreak. I should confirm it resets selection, or the stale-selection bug comes back.

Edge cases: if either index is out of range, the lookup gives null. The selection then falls back to SelectedClassBreaksCollection and no error is raised, which I should note. Tests should check that group 0, class n updates only that class, that a -3 update leaves the flag false afterward, and that the flag resets when ApplySymbols throws.